The print code under Bentley.MicroStation.Print, like other modules in the solution, names the native element reference type as Bentley.IElementRef. That qualified name no longer resolves to the interop struct. Its three element-lookup paths therefore break the build. Those are the path that returns an element pointer, the path that runs when the file is writable, and the path that reads the stored style XML. The print code must build again against the interop type, and runtime behaviour must not change.

Each of the three places calls Module1.dgnFileObj_findElemByID with m_dgnFileEntry.DgnFilePtr, an element ID and 1, then casts the result to Bentley.IElementRef*. The first returns the pointer as IntPtr. The second and third null-check it and then work with the element. The interop struct is probably declared in the global namespace. Other modules now use global::IElementRef everywhere and drop their "using IElementRef = Bentley.IElementRef" aliases, which points to the Bentley-qualified name being stale. Inside namespace Bentley.MicroStation.Print, a plain IElementRef could bind to something in an enclosing Bentley namespace. So I will write global::IElementRef explicitly, as the other modules do, rather than use the bare name or a new alias.

Only the type in the pointer declarations and casts changes. The call arguments, the null checks, the IsReadOnly condition and the ElementID tests stay as they are, so behaviour is unchanged. I still need to search this file for any other use of Bentley.IElementRef, and also check that dgnFileObj_findElemByID's return type works with the new cast. There is little worth unit-testing here. The real check is that the project compiles. A useful regression test would load a print style stored on an element and confirm that the lookup still finds the element and returns a non-null pointer.